The payment response handler misbehaves in two cases. When the gateway sends back a response that cannot be decrypted, the action throws instead of finishing normally. The user is sent to the generic error handler and never sees a "Payment failed" page. Separately, when the cached entry for the encryption key is missing or false, the amount in the response is never compared with the merchant record, so a mismatched amount can still pass. The handler should always reach the normal result page for bad input, and it should check the amount in both the cache-hit and cache-miss paths.

Right now, when the cache response is null or false, the handler logs an error, increments validationError, and sets amountValStatus from two facts only: MerchantDetail is non-null and its ResponseStatus is not Completed. The sibling branch already compares decryptedData.amount with MerchantDetail.Amount, so the fallback path skips a check that the normal path makes. I'll add that same amount equality to the fallback expression. That keeps the existing structure and its logging, and both branches then agree on what a valid amount means. I won't restructure the branches; the smallest consistent fix is to require the same comparison in both.

The crash comes later, in the tail of the action. The code guards op with ?. but then reads op?.DecryptedData.merchant_param1 and .order_id. If op exists but DecryptedData is null, which is probably what an undecryptable encResp yields, that throws a null reference. After that, Guid.Parse on order_id and merchant_param1 throws on null or malformed values. The call to emailHelper.SendMailWithBuildingBody also dereferences op.DecryptedData with no null check at all. I'll make every access null-propagating through DecryptedData and replace Guid.Parse with Guid.TryParse. dbCalls.UpdatePaymentURL only makes sense for a real order, so I'll call it only when order_id parses, reusing the parsed value. For the MakePaymentRequest passed to GetCcAvenueResponse, I'll fall back to Guid.Empty for UserProfileId and TransactionRequestId. I'm not skipping the lookup, because the rest of the method probably expects res to be populated. I still need to confirm how GetCcAvenueResponse behaves with empty ids, and whether anything else writes a response row keyed on an order that never parsed.

Edge cases: GenerateShortLink may now receive null parameters. I should check that it tolerates them, or that resp.ShortUrl is already set in that path. The email body builder will get a null DecryptedData element in its object array, so I need to look at whether it handles that. The WhatsApp message only uses resp, the short URL and the time, so it needs no change.

Tests should pin down the undecryptable case. Posting garbage encResp with a fresh orderNo should render a page containing "Payment failed", and no CcAvenueResponse row should exist for that order number. A test for the cache-miss path should show that a response whose amount differs from MerchantDetail.Amount is not treated as valid, while a matching amount still is.